After a crash in the fight scene, the end-of-game retry and main-menu buttons, and the high-score text, are placed and sized with the wrong scale for the screen. They should match the layout scale the main menu set up, 2 on a 960x640 screen. The crash-fight test should check this end screen, and also check that nothing in the run plays muted.

Today RetryButtonRF, MainMenuButton (when changePos is false) and HighScore build their insets and offsets from AnimationPlayingRF.wmult and hmult. That scale is probably not the one the main menu computes, so the end screen after a crash comes out wrong. AdjustGUI holds the scale the main menu set, so these three should read AdjustGUI.wmult and hmult. Keeping two separate scale sources in step would be fragile. In the fight harness the pause home button currently sets changePos = true; I'm dropping that, which means the pause menu's MainMenuButton also takes the AdjustGUI-based inset now.

The crash test should pin down exact pixelInsets on 960x640 with scale 2: Rect(760, -22, 160, 160) for RetryButtonRF and Rect(60, -22, 160, 160) for MainMenuButton. It should also assert that no log line ends in "(muted)" through the whole run, up to the reload into RoadFight_1. Related tests elsewhere check the BikeStart sound after NextLevel and that a video on a free card leaves no reward behind.